The Delphi compiler layer is being hooked up to the shared Studio scanner and source types. Once that happens, the static setup of the built-in error and void types no longer builds, because passing a bare null to the Symbol constructor becomes ambiguous. Those two types must keep building and behaving exactly as they do now.

The static SymType constructor builds two compiler symbols, named from the strErroneousType and strVoidType resources. Each is a Symbol of kind SY_TYPE with null as its third argument. It wraps each in a TF_VOID SymType, points the symbol back at that type, and flags it SF_COMPILER. Symbol is probably gaining a second constructor whose third parameter is another reference type, likely one of the Studio types now being brought in. If so, a literal null matches both overloads and the compiler rejects the call.

I cast the null to Symbol, which picks the existing overload and leaves behaviour unchanged. The project symbol manager's SY_NAMESPACE calls get the same cast, so the style stays consistent. A named argument would also work, but the cast needs no knowledge of the parameter's name. Every other place that passes a literal null to Symbol still needs a look. A test should check that ErrorType and VoidType initialize, are TF_VOID, carry SF_COMPILER, and that each symbol's SymType refers back to its own type.